A stack of identical pickups placed in a level, such as a pile of coins with a count greater than one, does not reliably keep its count when the player takes one and then leaves and comes back. Picking up one item from a stack should leave the rest in the scene, and the reduced count should persist across scene visits in the same way other per-level state already does.

The yard test level is built from helpers that place items: StateItem objects with scenario states, NPCs like the cook and Kurito the hen. An existing test already checks that the hen's laid egg and its WaitingForWheats flag survive a trip to the cellar and back. I want to extend that test rather than write a separate one, because it already does the round trip through CellarScene and "Yard". I will add a "Coins" StateItem to the level setup, using the 04_Kit_Sling inventory item with HowMany set to 2 and a single "Idle" scenario state. In the test, after the hen checks, I click the coins once, make the visits, and then expect HowMany on the coins to be 1. I also rename the test so its name covers the stacked item.

The edge cases are a stack dropping from two to one, where the object must stay in the scene rather than vanish as a single pickup would, and the count being restored after the level reloads instead of going back to the authored value. Whatever stores level state probably needs to save HowMany, and the pickup code should decrement the count rather than destroy the object. The inventory side needs a look as well, because adding to a cell that already holds the item should increase its count. The assertion that EngineHost.Errors stays empty still has to pass.